When a custom configuration file is passed to GlobalConfig.GetConfig, only some of its settings take effect. WorkMode, CompileEvents and ScriptEvents are still read from the application's default configuration, so a custom file that asks for Single mode or declares its own PostEvent handlers is ignored. The SQL password in the SqlDB setting is also cut off at its first '=', so a password such as "p=w" becomes "p". Each of these values should come from the file that was actually asked for, and the password should be kept whole, so that custom settings files behave as users expect.

In the branch that loads a named config file, most values already come from `appSetting.Settings`, which belongs to the opened file. WorkMode is the exception. It checks `System.Configuration.ConfigurationManager.AppSettings["WorkMode"]`, which reads the process's default configuration. CompileEvents and ScriptEvents do the same through `ConfigurationManager.GetSection`, falling back to `EventBase<...>.Empty`. So a custom file can set SqlDB but cannot change the work mode or the event handlers. WorkMode is easy to fix: read `appSetting.Settings["WorkMode"]` and parse its `.Value`, just as SqlDB is read.

The event sections need more thought. The obvious route is `config.GetSection("CompileEvents")`. However, these event classes expose a `Create(parent, context, section)` handler. They are probably legacy section handlers that depend on a `configSections` declaration, and a mapped Configuration probably would not hand back the handler's result. Instead I load `config.FilePath` into an XmlDocument once. I select `/configuration/CompileEvents` and `/configuration/ScriptEvents` and pass each node to `new CompileEvents().Create(null, null, node)` or the ScriptEvents equivalent. When a node is missing, the old `Empty` fallback still applies. This keeps the parsing logic in the event classes. It also makes parsing independent of whether the file declares the sections.

Feeding raw XML to `Create` exposes a weakness in the event parsing. It does `foreach (XmlElement postEvent in child.ChildNodes)`, and that cast fails as soon as a PostEvent node contains a comment or any other non-element node. A hand-written custom file is likely to contain comments, so both loops in the event classes have to filter with `OfType<XmlElement>()`.

The password truncation comes from `strSqlDBs[3].Split('=')[1]`, which keeps only the text between the first and second '='. Splitting with a count of 2 keeps everything after the first '=' intact. The same expression also appears in the second loading path, the one that uses `ConfigUtil.GetIntValue`, so I fix it there too. Two related problems remain. An entry with no '=' still fails on index 1. A password containing ';' still breaks the outer split. I am only addressing the '=' case here.

A test should load a custom settings file and check four things. WorkMode should be Single. `CompileEvents.PostEvent` should be non-null. ScriptEvents' PostEvent should contain the expected number of handlers, which is 2 in a file that includes a comment among the PostEvent children. The password should come back as "p=w". Because GlobalConfig is static state, the test must restore the default config in a finally block so that later tests are not affected.